In the NETFILE wizard, the constants for two pages are named after things they do not hold. The exclusion page, whose tooltip is "NETFILE exclusions", is keyed by a "high interest" name. The additional questions page, whose tooltip is "Additional questions", is keyed by an "error warning" name, which is easy to confuse with the errors-and-warnings page. Anyone reading the page-change and subtitle switches has to check the string values to know which page a case handles. The names should match the pages they stand for. Nothing the user sees should change.

Right now the wizard marks each page view by its ToolTip string. The handlers for entering a page, leaving a page, and getting the step subtitle all switch on the same tooltip constants. Two of those constants are misnamed. kHighInterestTooltip holds "NETFILE exclusions" and is set on _netfileExclusionPage. kErrorWarningTooltip holds "Additional questions" and is set on _prmtPage. Their step texts have the same problem: kStepHighInterest reads "Check whether your return can be filed by NETFILE", and kStepErrorWarning reads "Please answer the following questions". The prompts constant sits right beside kErrorsTooltip ("Errors and warnings"), so its name points the reader at the wrong page. That matters here because the exclusion page carries real behaviour: entering it calls UpdateTextButton, and leaving it calls UpdateNetfileLine, which rebuilds the page list.

I'm going to rename these in place rather than add new constants and keep the old ones as aliases. They are private consts, so nothing outside the class can depend on their names, and aliases would only keep the confusion going. The new names follow the pages: kExclusionTooltip and kStepExclusion for the exclusion page, kPromptsTooltip and kStepPrompts for _prmtPage. The string values stay exactly the same. That matters because the switches compare against them at runtime, and the texts are shown to the user.

The renames have to reach every use: the constant declarations, the entering and leaving switches, the subtitle switch, and the ToolTip assignments in page setup. I should search the project for any remaining reference to the old names before building. A stale reference would fail to compile, so nothing can silently break. A test only needs to confirm that the exclusion and prompts pages still return the same subtitles. It should also confirm that leaving the exclusion page still triggers UpdateNetfileLine.